The OSS key test behind the "btnTest" button in ServiceSettings should upload the test.txt file that ships with the app. Its test currently writes its own test.txt before clicking. The test should instead check the shipped file's content under appTest, so it proves the real file gets uploaded.

Right now OssKeyTestUploadsATestFile writes "oss key test" into test.txt in the working directory, clicks btnTest, and expects that same text under appTest/test.txt in the bucket. Because the test writes the file itself, it hides whether the app actually has a test.txt of its own to upload. It also overwrites whatever file would otherwise be there. So the check shows that something got uploaded, not that the real shipped file was.

I'll drop the File.WriteAllText call and rename the test to OssKeyTestUploadsTheShippedTestFile. It should assert that the uploaded content is exactly "OSS 秘钥测试\n", including the trailing newline. The success message stays the same. This depends on the shipped test.txt being copied to the test's working directory with that exact content and a "\n" line ending. That needs checking in the project setup, or CRLF conversion would break the comparison.